The FrmCargaEventosMovimientos form carries stale using directives for namespaces it no longer uses. Two of its resource managers also point at the wrong types: resxOwnD is built on the application class instead of the dialogs resource set, and resxOwnL on a business-layer translations class. Other GestionCargas forms are getting the same cleanup. The wanted outcome is a form that builds cleanly with only the imports it needs, and whose dialog and label text is looked up in the right resource sets.

The form currently imports Negocio.Utiles, DevExpress.XtraPrintingLinks, DevExpress.Xpo and Negocio.Modelos, and as far as I can tell nothing in it depends on them. The sibling forms in DXApp.Forms.GestionCargas are shedding unused imports the same way. The more substantive issue is the resource managers. resxOwnD is created from typeof(DXApp.DXApp), and resxOwnL from typeof(Negocio.Traducciones.TraduccionesParaControl). The dialog strings probably live in DXApp.ResxFiles.Dialogos, and the control labels in Forms.Eventos.RexsFiles.FrmCRUDCambioLoteResx, which another cargas form already imports through its using for DXApp.Forms.Eventos.RexsFiles. I am pointing the managers at those types rather than keeping the old anchors. A ComponentResourceManager resolves its .resources file from the type's full name, so the wrong type yields null strings rather than a compile error. The project-level resources could serve as a fallback, but that would hide missing keys.

Before deleting each using, I still need to check that no member of the form, including the designer part, relies on those namespaces, because the compiler will flag any that do. The bigger risk is keys. Every name fetched through resxOwnD.GetString and resxOwnL.GetString must exist in the new resource sets, or captions and messages go blank. A test should open the form and assert that the strings drawn from resxOwnD and resxOwnL come back non-null, in each supported culture.